The vertical centre-wavelength marker lines on the plot canvas are drawn with a fixed length, so they only span the full plot when the canvas is exactly that tall. They should always run from the top to the bottom of the canvas, whatever its actual height.

Two places draw a vertical marker on gCanvasPlot0. The first is a polyline at xp2, the centre wavelength scaled across the canvas width. The second is polyline3 at half the canvas width. Both currently run from y = 0 to a hard-coded 200, and the comment beside polyline3 even says 200 is the canvas height. The x positions already scale with gCanvasPlot0.Width. Only the vertical extent assumes a fixed size, so if the canvas is resized or laid out at a different height, the line stops short or overshoots.

The fix is to use gCanvasPlot0.Height for the bottom point in both places and to reword the comment so it no longer claims a literal height. That keeps these lines consistent with how the x coordinates are computed. One caveat: if Height is unset (NaN) in XAML, the line breaks. This probably wasn't an issue before, since Width is already used the same way, but it still needs a check. A test should confirm that both markers span from 0 to the canvas's Height at a non-200 size.